Saving an English word to the language dictionary fails with "DUPLICATE : THIS ENGLISH WORD ALREADY FOUND" whenever that word already exists in any language. A word with a Malayalam entry cannot also get a Hindi entry. The duplicate rule should apply per language: the same English word in the same language is rejected, but other languages are accepted.

Before saving a LangDict row, the duplicate check calls getLangDictIdByEngWord with only the cleaned EngWord. It runs a scalar query on LangDict filtered by EngWord alone. So any existing row in any language returns an id, and on ADD that is treated as a duplicate. The row's Lang column is never looked at. I could compare the language after the lookup instead, but ExecuteScalar returns only one id. When the word already exists in several languages, that id may belong to the wrong row. Filtering in the query is more direct. I will pass the cleaned Lang value into getLangDictIdByEngWord and match on both EngWord and Lang.

I also want the lookup to ignore rows where R or T is non-zero. Those names are unclear, so whether every live row really has both at zero still needs a look. The EDIT path uses the same lookup, and its handling of the returned id should be checked. The test should confirm three things: a second ML entry for the same word is still rejected with the duplicate message, an HI entry is accepted, and getByWord(word, "HI") returns the new HI word.